Two tests in AchievementsTests start a returning player with a stored achievements queue, and each repeats the same ten or so lines. These lines set the server log, map the tools host, create the player, write the queue to PlayerPrefs, reset the scene, mark the intro video as played, load EntryScene and run the host. Because the code is copied, the two tests can drift apart. Adding more queue cases means copying the setup again. The wanted outcome is one shared way to start with a given queue string, so each test states only the queue it cares about and then makes its own checks.

Right now both AQueuedRequestForAnAchievementOutsideTheListIsSentAgain and the test that stores "unreadable" build the same start by hand. Each creates a StringWriter and assigns it to server.Log. Each points Host.HostMap["tools.game-services.example"] at server.Url and calls Play.Player with Ann's Controllers JSON. Each writes achievementsQueue, clears Scene.Started, sets introVideoPlayed to 1, loads EntryScene and calls Host.Run(4). The only thing that differs is the queue value. The first test uses a base64 XmlSerializer dump of a List<Achievement> holding an unlocked CONNECTFACEBOOK. The second uses a string that cannot be parsed.

My plan is a private static helper, StartWithQueue(GameServer, string). It does that whole sequence and returns the StringWriter, so each test can still assert on log.ToString(). I pass the queue as a finished string rather than a list of achievements. The unreadable case has to store raw garbage, and a list parameter could not express that. Building the base64 stays inside the first test, next to the comment explaining why the unlock is queued. That test's later steps, answering "No" and running 1.5 seconds, happen after the start, so they stay in the test. Another file's tests in this change are being folded into a parameterized Theory. Here, though, the two tests assert different things, so a plain helper fits better than a Theory.

The order of steps matters and must stay as it is. The log is attached before anything talks to the server. The player and queue are stored before EntryScene loads. Scene.Started is reset before the load, and Host.Run(4) happens before returning. If any of these moved, the helper could miss the check request or read the queue too late. The return value is the same writer that was assigned to server.Log, so whatever the server logs during the run ends up in it.

No test should change in behaviour. The second test should still see an achievements.php check with userid=0 and aclist holding UPGRADEMAXPLANE.Id, and PlayerPrefs should no longer have achievementsQueue. The first test should still go through its answer and its later checks. Running both after the change is the check that the refactor is faithful.